After a diagnostic run, the view builds the "possible cause" text from the test tree's interpretations in a local variable spelled `interprerations`. The misspelling makes the code harder to read and search. It should be spelled correctly, and nothing else should change: the error and warning message boxes must show the same text as today.

When the diagnostic thread finishes, the view joins `_testTree.TotalInterpretation` with newlines into `interprerations`. If that string is not empty, it prefixes it with a newline, `Properties.Resources.PossibleCause` and another newline. The result is appended to `TestErrors` when the total status is Fail or Exception, and to `TestWarnings` when it is Warning. The only fault is the typo in the local name. It makes the code harder to read, and anyone grepping for "interpretation" misses this spot. I am renaming it to `interpretations` at the declaration, the prefixing, and both `MessageBox.Show` calls.

The variable is local, so no other code depends on its name. Renaming every use is all that is needed, and the compiler will flag any use I miss. I considered folding the join into a helper, but a plain rename keeps the behaviour obviously identical, including the empty-interpretation case that adds no prefix. A few other files get similar naming fixes (`szdefault`, `button1_Click`, `arg0`), but they are independent. For a test, I would check that the Fail and Warning messages still show the PossibleCause block exactly when interpretations exist, and omit it when they don't.